The editor gizmo in MRPickupSpawner's OnDrawGizmosSelected draws its pickup preview well, but the method is hard to read. It uses meaningless locals such as num, num2, num3, vector and vector2 for the track speed, the spacing and the positions. I want it readable with clear local names, and the drawn lines and icons must stay exactly as they are, so designers see no difference.

Today the method copies pickupSpeed into num and puts the fixed 8.3 track speed in num2. It computes num3 as -((num - num2) * timeBetweenSpawns). It then loops numSpawns times, each time building vector2 as the current vector shifted by num3 on z. It draws a half-transparent line to vector2 only when i + 1 < numSpawns, draws an opaque icon named after pickupType at the current point, and steps forward. The logic is fine; only the names hide what it means.

I will rename only: trackSpeed for the constant, spacing for the z offset, position and nextPosition for the points. I will read pickupSpeed directly instead of copying it. I will not pull 8.3 out into a field, because that would change the inspector and serialized data, and this is meant as a pure readability pass. The existing comments, including the worked example giving -2.925, still apply word for word. A small related rename of a loop counter in the monster profile code goes along with this. Only the editor calls this gizmo, so there is nothing to test. A quick look in the editor, checking the same icon count and the missing trailing line, is enough.